The main window code no longer builds against the rest of the app. Some calls use argument names that the called methods do not have, one namespace import points at nothing useful, and other parts of the window call seeking and live-edit ending with fewer arguments than those methods accept. I want this part of the window compiling again, with behaviour unchanged, so the editor can be built and run.

The preview resolution menu builds each entry through UIx.Item with a named argument `check:`. The refresh path calls `_prog.SetContent(proj, seq, keepPlayhead: false)`. Both names probably no longer match the parameters, which I expect are `isChecked` and `clearCache`. I'll rename the arguments and keep the values as they are. One thing needs a look first: `keepPlayhead: false` and `clearCache: false` may not mean the same thing. I want to confirm in SetContent that passing false still leaves the cache intact during a refresh. The `using ZalreRio.Playback` line looks unneeded, so I'll drop it.

Other code in the window calls `SeekTo` with only a frame and `EndLive` with no argument. I could change every call site, but it is simpler to give the methods defaults: `scrubbing = false`, which means a plain seek, and `commit = true`, which means ending a live edit keeps it. Callers that pass values explicitly, such as `SeekTo(..., false)`, keep working. The main check is that the project builds. A quick smoke test should confirm that seeking, ending a drag, and refreshing the preview behave as before.